The global state in Common starts playMode and uiIndex from bare 0 literals. A reader cannot tell which mode or screen those zeros mean. The defaults should be stated in terms of the named values the game already uses. The texture loader also contains a pointless cast that adds noise and should go.

Right now playMode and uiIndex are public static ints set to 0. The rest of the game probably compares them against named constants, PlayMode.一般模式 for the mode and UIIndex.MAINMENU for the screen index. Setting them from those names makes the starting state readable. It also keeps the defaults correct if a constant's numeric value is ever renumbered. Before I assume the behaviour is unchanged, I still need to check that PlayMode.一般模式 and UIIndex.MAINMENU are int constants whose values are 0. If either is something else, this quietly changes the start-up state. It would also fail to compile if either is an enum rather than an int.

In LoadAnimPicture, the generic Resources.LoadAll<Texture2D>(path) already returns a Texture2D array, so the explicit cast adds nothing and can be dropped. What a test should pin down: on a fresh start, playMode equals the normal mode and uiIndex points at the main menu, and LoadAnimPicture still returns the same textures for a given path.